The play tests for the Title scene, and their sibling suites for GameMain, Ending, the new-release dialog and the project's own classes, carry job numbers from an old work plan in every method name (Job01_, Job06_, and so on) and in the class summaries ("Jobs 1 to 8"). That numbering means nothing to anyone reading test output today, it already crosses files (a Job07 test sits in the Ending suite), and it makes names longer and harder to scan. Test names and summaries should say only what behaviour they check.

Today every test in TitleTests is named with a JobNN_ prefix and then a readable description: Job01_TitleOpensInTheSystemLanguage, Job03_LoadGameRestoresTheSave, Job08_QuitEndsTheGame, and so on. The class summary reads "Jobs 1 to 8: the Title scene." The other test classes follow the same scheme: GameMainTests claims "Jobs 9 to 25 (23 aside)", EndingTests "Jobs 26 to 30", NewReleaseTests "Job 23", and OwnClassesTests has a Job31_ test. The descriptive part of each name already carries the meaning. The number only points at an old breakdown of work.

The numbering has also stopped lining up with the files. Job07_EndingBackFromTheBackground lives in EndingTests, even though that class's summary says 26 to 30, and Job07 also appears in TitleTests as BackFromTheBackgroundRollsAnInterstitial. Several tests share a number within one class, such as the Job01 and Job03 pairs. So the prefix neither identifies a test nor tells which file holds it. It is a second label that can drift from the first, and it pads the runner output.

One alternative is to keep the numbers and fix the ranges and summaries so they agree again. That keeps a coupling to a plan nobody needs in order to read the tests, and it would break again the next time a test moves. Another is to group by number with xUnit traits. That adds machinery for the same dead information. The simplest choice is to drop the prefix and keep the existing descriptive suffix exactly as it is, and to trim "Jobs N to M:" from the class summaries so each summary just names the scene or feature. I am not rewording the descriptions. Renaming them as well would make the change harder to check.

The edge cases are about collisions and references. Within TitleTests, the stripped names remain distinct, because the suffixes already differ. In EndingTests, EndingBackFromTheBackground stays distinct from the Title one, since they sit in separate classes and the words differ anyway. The same goes for the GameMain and NewRelease methods: their suffixes differ, so no class ends up with two methods of one name. Theory methods keep their InlineData and parameters unchanged, so the test cases themselves do not change. I should probably search the project for any string reference to the old names, such as a filter list, CI script or doc that runs tests by name, because such a reference would silently match nothing after the rename.

All five test classes need the same treatment at once. The convention is shared, so a half-renamed suite would look inconsistent. That covers TitleTests, GameMainTests, EndingTests, NewReleaseTests, and the single Job31 method in OwnClassesTests. The summaries on the classes that have them lose their job ranges. The rest of each summary stays word for word, for example "The Ending scene and the parts shared by every scene."

No new test is called for, because the bodies of the tests do not change. The check is that the suite still compiles and that the runner finds the same number of facts and theory cases as before, only under the shorter names. If any count drops, a name collided or something referenced an old name.